Asking a fresh SearchSemanticsDictionary for its Title, Abstract, Keyword, CreationDate, PublishedDate, ModifiedDate or GeneralDate field names fails with a missing-key error, because only some semantics start out with a list. Clearing the dictionary does not reset these either. Separately, TextSearchSemantics throws a duplicate-key error on every call, so the catalog browser cannot list its text searches at all. Every search semantic the browser relies on should be present from the start, cleared in place, and enumerable without errors.

The constructor seeds empty lists for File_Data_Type, Organizational_Role and Resource_Type, and the clear method empties those lists in place so that references handed out earlier stay valid. Its comment says it throws if a seeded key was removed or set to null. Title, Abstract, Keyword and the four date semantics get no list, so indexing them through ISearchSemanticsDictionary before anything has filled them throws. TextSearchSemantics builds a new SearchSemanticsDictionary and then calls Add for the three text keys. The new instance has already seeded those keys, so the first Add throws an ArgumentException for a duplicate key. The method can never have returned.

I will seed the seven missing semantics in the constructor and clear them alongside the existing ones, keeping the in-place approach rather than replacing lists. Replacing the lists would break callers that hold on to a list. In TextSearchSemantics I will switch from Add to indexer assignment, which overwrites the seeded empty lists with this instance's lists. I also considered building a plain Dictionary there so that no keys are pre-seeded. The indexer keeps the method's return shape and its reuse of the same type, though. One consequence needs a look: the returned enumerator also yields every other seeded key with an empty list, not only the three text semantics. I want to check what callers of TextSearchSemantics expect from that. The constructor may seed further keys beyond the ones I am touching, and Clear has to match whatever it seeds, or Clear will throw.

Tests should cover four things:
- A new dictionary holds empty lists for Title through GeneralDate.
- Clear empties them and keeps the same list instances.
- TextSearchSemantics returns without throwing.
- The enumerated File_Data_Type, Organizational_Role and Resource_Type entries are the very lists of the source dictionary.